The dashboard handles account and connection failures unevenly. Some reach the user, some are lost, and an expired sign-in or a lost core service does not put the window into a clear state. Automatic server choice also has no working path: the window cannot let the core probe the candidate servers and connect to the first that answers, and it cannot be cancelled from the main button. Keys are downloaded only at connect time, which slows connecting. Finally, calls into the core use argument names that no longer match what the core expects.

Today, each spot in the window that calls the account service or the core bridge deals with its own exceptions, or doesn't. I want one wrapper that runs an action and turns every expected failure into a single visible outcome. Account work shows its error inline through ShowAccountError, and a success clears that error. Other work shows a Dialogs.Warn box. An AccountProblem with code "account_unauthorized" while a session exists means the service ended the session, so I sign out through ForgetSession. If that sign-out itself hits a CoreIssue, that issue's text becomes the message instead. A CoreIssue whose Message is "bridge" means the core is gone. Unless the window is closing, I call Unavailable once (skipping it when helperLost is already set) and return without a message. Any other CoreIssue uses its Text. HttpRequestException and TimeoutException get fixed Russian texts about the service being unreachable or too slow. If the window is closing by the time a message is ready, I show nothing.

Next is preparing the catalogue. Connecting already fetches a missing key, so fetching ahead is only an optimisation. I fetch keys for every server flagged AutomaticCandidate, plus the currently selected server, by calling profiles.Ensure in a loop. It stops at the first AccountProblem, CoreIssue, network error, timeout or cancellation and swallows it, because the user doesn't need to see a failed prefetch. The finally block clears catalogFetch only if it still points at this source, since a newer fetch may have replaced it. It then disposes the source either way. The order matters here: compare first, then dispose.

The automatic connect runs in three stages: profiles.Eligible filters the candidates that have a saved key, profiles.Probe picks the first that answers, and profiles.Connect returns the fingerprint. Before each stage I set autoProgress and call Apply(state), so the button text follows along ("Проверяем серверы…", "Выбираем сервер…", then the server's name). The request token is linked to the window's Ct and published as automaticRequest, which lets the primary button cancel it. At the start I reset autoFailed, autoOnline, triedRecovery and attemptFingerprint, and I call CheckSavedAccess on the session so an account that cannot connect fails before any probing.

On edge cases: when the core reports "no_candidate", I clear attemptServer, set autoFailed, and rethrow so the guard shows the core's text while the UI offers retry and manual choice. A cancellation counts as mine only when my own request token is cancelled. In that case I clear attemptServer and stop the tunnel, unless the window is closing. A cancellation from anywhere else propagates. The finally block always clears automaticRequest and autoProgress, and it reapplies the state only if the window is neither closing nor helper-lost, to avoid touching a dying window.

Separately, the bridge calls in SetSession and in the key-recovery path pass named arguments body: and node:. The core side now names these payload: and server:, probably because the bridge's parameter list was renamed alongside this work. Those two call sites need updating to match, and I should search for any other callers that still use the old names.

Tests should check the guard's mapping. The unauthorized code should lead to sign-out. The "bridge" issue should make the window unavailable exactly once, with no message. Each exception type should produce the right text, and nothing should appear while closing. For the prefetch, a failure should stop the loop quietly, and catalogFetch should survive when it has been replaced. For the automatic connect, "no_candidate" should set autoFailed and surface the error, and a user cancel should stop the tunnel and leave the progress text empty.